HTTP requests never get their coroutines running. Startup asks for a plain MonoBehaviour on the system object, and Unity probably refuses to add that base type, so the coroutine host ends up missing. Requests should start and run normally after Startup.

Startup creates a system object via game_mgr.CreateSysObj and calls AddComponent<MonoBehaviour>() on it. The component is stored in _mono_behaviour, which hosts every coroutine in this class. Unity probably won't attach the bare MonoBehaviour type as a component. It logs an error and returns null, so ConnectionWithRequest has nothing to start coroutines on. The fix is to add a concrete type. A private nested empty subclass, CoroutineHost, is enough. It keeps the helper local and needs no new file. A shared public host class would also work, but nothing else needs to see it.

HttpLoader and TwitterMenuDlg use the same AddComponent<MonoBehaviour>() pattern, so each gets its own nested host as well. The field type stays MonoBehaviour, so callers don't change. Deleting the object in the on...End methods still removes the host along with it. A test should check that _mono_behaviour is non-null after Startup and that a request coroutine actually runs to completion.